The crew catch-up pass still selects crew by the Away status. Employed crew are now recorded as Hired, as the reaction code's check on CrewStatus.Hired suggests. So this pass probably no longer matches anyone on the roster. They would miss three things: a missing role being filled in, a passed arrival time being cleared, and nights away being counted. These steps should apply to crew who are with the company. Without that, pilots can keep no role, show stale turn-around times and never accrue night-away pay.

The pass does three status-based things, the last of them after it handles legs. First it loads "idled" crew, meaning those with Status Away and no Role, or with Handling of zero, and fills in whichever is missing. Next it clears ArrivesUtc for Away crew whose arrival is at or before now. Then it loads Away crew with NightsAwayFromUtc set, to work out nights-away pay. Elsewhere in this same set of edits, status values are being renamed, and the reaction service treats CrewStatus.Hired as "still with the company". So I expect Away is either gone as a separate value or no longer what working crew carry. All three filters need to test for Hired.

I keep each predicate as it is apart from the status term, so nothing else about selection changes. The Handling == 0 branch ignores status and stays that way. Being away on a trip is still gated by data rather than status: by ArrivesUtc not being null, and by NightsAwayFromUtc being set. The comment about filling roles "for details who are away" now really means hired details, and I may reword it. The status test inside the loop must match the query exactly. If it did not, a crew member loaded only because Handling is zero could wrongly get a role. I still need to search the rest of the project for other uses of CrewStatus.Away and for any stored data that holds the old value.

Tests should cover these cases:
- A Hired crew member with a null role gets one.
- A non-Hired member with Handling of zero gets Handling but keeps a null role.
- ArrivesUtc equal to now is cleared, while a future ArrivesUtc is not.
- Only Hired crew with NightsAwayFromUtc set enter the nights-away accrual.